Some valid sort orders fail in the service layer with a NotSupportedException. Sorting external integration messages by Code or by RequestDate fails this way. So does sorting resized images for migration by CreateDateAscending. Both the plain and the nullable form of the value fail. The cause is that the conversion between the internal sort enums and their data contract counterparts does not recognise these values.

These orders should convert cleanly in every direction the services use. Searches and migration jobs that ask for them should then run instead of crashing. Values that are truly unknown should still be rejected as they are today.

In this common conversion code, each pair of sort enums has its own converters. The internal enum and the data contract enum are mapped by a switch with one case per known member. Each pair has a plain overload and a nullable overload, and the two repeat the same cases. In every switch, the default branch throws System.NotSupportedException.

For ExternalIntegrationMessageSearchOrderParam, the enum-to-data-contract direction stops at VersionDateASC and VersionDateDESC. A caller passing Code or RequestDate therefore falls into the default and gets the exception. For ResizedImageSearchForMigrationOrderParam, all four switches stop at IdASC and IdDESC. Those are the enum-to-contract and contract-to-enum directions, each with a plain and a nullable overload. CreateDateAscending is rejected in both directions.

The fix is to add an explicit case for each missing member in every affected switch, naming the member on both sides. I could shrink this by casting through the underlying integer, or by parsing the member name. That would remove the need to touch these switches whenever a member is added. However, it silently depends on the two enums keeping matching ordinals or names. It would also change how unrecognised values behave. The explicit mapping is what the rest of the code uses, and keeping the thrown exception for genuinely unmapped values is useful. A comment in a similar converter states the same convention: new members need a branch in both overloads.

The main risk is forgetting one of the duplicated switches. The nullable overload has its own copy of the cases, so it must get the same additions as the plain one. For CreateDateAscending, that means four places in this file. I also need to confirm that CreateDateAscending exists on both the internal enum and the data contract. The same goes for Code and RequestDate on the external integration message enums. If a member is missing on either side, the build breaks.

Several related spots still need a look:
- The contract-to-enum direction for external integration messages in another file, to check that Code and RequestDate are already handled there.
- Whether other members on that enum, such as ByReceiveDate and BySentDate, lack a branch in the enum-to-contract direction here.
- The similar converters in the tendering code, which probably need the same CreateDateAscending case for their migration document search.

A test should convert every member of each affected enum through both overloads and in both directions where they exist. It should assert that each value comes back as the same-named member and that none of them throws. It should also check that an out-of-range value cast into either enum still raises NotSupportedException, so the default branch keeps rejecting unknown input.